In a bond valence analysis, if oxygen is written without a charge (a bare "O" site next to Mg2+ and Al3+ sites), every cation site has no bond it can count. Today those sites still report a bond valence sum of zero and a large deviation, and that false figure feeds the global instability index. The oxygen site also picks up parameter notes that do not apply to it. A sum built from no bonds should stay empty and stay out of the GII, and the charge-less site should carry only the note telling the user to write its charge.

In CoordinationPolyhedraAnalyzer each site's sum runs over the bonds where it is the central site. A neighbour with no oxidation state is put in NeighborsWithoutNox and skipped. The sum is still reported whenever the site has an oxidation state, d.Length > 0 and made is true. So a Mg2+ site whose only neighbours are charge-less O gets a sum of exactly 0 and a Deviation of −2. That looks like a real result and probably flows into the GII as a large term. The real question is whether any bond was counted, not whether any neighbour was found. I will count the bonds that actually add to the sum and require that count to be above zero, instead of testing d.Length. The "No neighbour within the bond distances" note can stay tied to d.Length, because that case is a different message.

The second issue is on the charge-less site. With ox[i] equal to 0, the same-sign test ox[i] * ox[j] > 0 does not skip. The code then asks the table for parameters at charge 0 and can add "No bond valence parameters" notes next to the no-oxidation-state note. Making the test >= 0 skips every bond when the central site has no charge. For a site that has a charge, nothing changes, because a zero product can only come from a zero neighbour, which is already handled above it.

The test should build spinel with T and M mixed cation sites and a bare O "O1". It should pin three things: every SiteValences sum is NaN, GlobalInstabilityIndex is NaN, and O1's Note is exactly the single no-oxidation-state sentence. I still need to check that the GII code turns out NaN when no site has a sum.